The Active Directory identity provider no longer builds against the shared identity-provider library. That library has renamed the cache-loading progress steps and the Active Directory configuration properties (domain, search account, password). It also expects configuration to be passed into user lookups. The group lookup helper currently goes through the user lookup, so it cannot return group information. I want the provider to compile again and resolve users and groups correctly by SID or login. It should report loading progress with the same step names the Azure provider now uses, so callers see one consistent sequence across providers.

Right now `InterneGetInfoUtilisateurBySid` and `InterneGetInfoUtilisateurByLogin` call the private `GetInfoUtilisateur` with four arguments. The helper itself takes the cache, the reference, a `ConfigurationIdPActiveDirectory`, the reference type and the parent-groups flag, so neither call fits its signature. The instance already holds `_configurationActiveDirectory`, so the fix is to pass that through in the third position and leave the reference type and `isChargerGroupesParents` as they are. The static `GetInfoGroupe` helper has a worse problem: it is declared to return `InfoGroupeIdentityProvider` but delegates to `CacheLoadClosures.GetInfoUtilisateur`. That is a copy-paste slip, and a group lookup should go through `CacheLoadClosures.GetInfoGroupe` with the same arguments.

The cache-loading routine reports progress with `DebutChargement`, `UtilisateursCharger` and `GroupesCharger`. The Azure provider is moving to `ChargementUtilisateurs`, `ChargementGroupes` and `Finalisation`, so the shared `EnumProgressionChargementCacheIdP` has probably been renamed underneath both providers. The old names likely no longer exist. I map them one to one: the opening call becomes `Initialisation`, the one after users load becomes `ChargementUtilisateurs`, and the one after groups load becomes `ChargementGroupes`. I keep each callback exactly where it sits now. I could also reorder them so they fire before each step, as the Azure side does, but that would change observable behaviour for anyone listening. This task is only about names.

`GetPrincipal` reads `DomainName`, `HasUtilisateurAndMdpEncrypte`, `UtilisateurPourRechercher` and `MdpUtilisateurPourRechercher`. The configuration type now exposes `Domaine`, `Identifiant` and `MotDePasse`. I could add a convenience property back onto the configuration class, but it lives in the shared library and other consumers may not want it. So I write the condition inline: both `Identifiant` and `MotDePasse` must be non-empty before I build a `PrincipalContext` with explicit credentials. `MotDePasse` still goes through `DeCrypter()`, because I assume it is stored encrypted as before; that needs a look in the configuration code. If either value is missing, the code falls back to the ambient-credential `PrincipalContext` on the domain, as it does today.

There are edge cases around the credential check. I can't tell from here whether the old flag had exactly this meaning. It might have tested for whitespace or checked that decryption succeeds. `string.IsNullOrEmpty` treats a whitespace-only identifier as present, so such a configuration would try explicit credentials and probably fail inside the existing try block. If only one of the two values is set, the provider silently uses the process identity. That matches the fallback path, but it is worth noting for whoever configures it.

Other places need attention too. The Azure provider is being moved to the non-beta Graph namespaces and fully qualifies its base class, probably because of an ambiguity with the Graph SDK. Any other reference to the old progress names or configuration properties elsewhere in the solution must follow, and I'll search for them before building. The remaining callers of `GetInfoGroupe` in this file probably pass the configuration already, but I'll confirm that.

Tests should check several things. A lookup by SID and by login returns the expected user, with parent groups loaded only when the flag asks for it. `GetInfoGroupe` given a group's SID or name returns that group and not a user or null. The progress callback receives `Initialisation`, then `ChargementUtilisateurs`, then `ChargementGroupes`, in that order. The principal-context builder uses explicit credentials only when both identifier and password are non-empty.